Two comments in this file mislead readers. The preview-decoding note describes pixels as "RRGGBBAA without alpha", which contradicts itself. The real-device upload note says only that "work elsewhere" picks up the stored path. Both should state plainly what actually happens, so maintainers are not misled.

The preview decoder decompresses the string and builds its array of Color32 with l / 6 entries. Each pixel is therefore six hex digits, red, green and blue, with alpha forced to 255. Calling that "RRGGBBAA without alpha" names a format the data never has. I am rewording it to RRGGBB and keeping the 100x100, 10000-pixel, 60000-character arithmetic, which still holds.

The upload method only stores the path in pleasedosendreal, shows the uploading message and sets _pleasedosendreal to 10. The comment's "work elsewhere" hides where the countdown actually runs. In this partial class mirandamain, Update does that job: it draws the message first, counts down and sends to the stored path at 0. So I am naming Update directly. Neither edit changes behaviour, so no test is needed beyond making sure the project still builds. The nearby code in Update and the parsing of the session id are getting similar comment corrections so that everything stays consistent.